PosLineItem.IsTender returns true for Item, Command and Globalization line items, which are not payment tenders. As a result, callers that ask whether a line is a tender get wrong answers for ordinary items and control lines. Only actual tender types should count: cash, check, non-cash tender and reconcile.

Right now the IsTender switch returns true for CashTender, Check, NonCashTender and Reconcile, but also for Item, Command and Globalization. The doc comment even calls this out as a quirk, and it notes that ChangeDue and SalesTotal are false. I don't see why an item or a command line should count as a tender. Treating them as tenders probably skews any logic that sums or filters tenders. I can't justify special-casing them, so I'll drop those three cases from the switch and leave the default false. I'll also cut the comment back to saying only that the property is computed from Type and skipped by JSON. Callers that rely on the old behavior still need a look.

The existing test loops over all seven types and asserts true, which locks in the bug. I'll narrow the true loop to the four real tenders. A second loop will assert false for SalesTotal, ChangeDue, Item, Command and Globalization, so each non-tender type is checked explicitly.